The ship probe no longer builds. The probe-script helpers it calls have renamed their arguments: the settle count, the final callback and the frame-difference threshold all have new names. The ship batcher's constructor now also wants the number of module meshes and the assembled ships. On top of that, the module-mesh picker's `i % 5 switch` does not parse the way it reads. I want the probe compiling against the current APIs and measuring exactly what it measured before: the same phases, frame counts, thresholds and captures. That keeps its ship, belt and timing figures comparable to earlier runs.

The ship probe queues its phases through the probe-script helpers. It calls `Then` with `settle:` to wait a number of frames, and with `until:` plus `then:` for a per-frame loop that finishes with a read-out. It measures captures with `FrameDifference.Of(..., floor: n)`. It also builds its `ShipBatcher` from just the fleet's traffic and designs. Those signatures have moved underneath it. In the performance scenario the same helpers are now called with `frames:` and `look:`, so the shared vocabulary has changed and this probe has to follow. I take `tolerance:` on `FrameDifference.Of` to be the new name of the old per-channel floor, and I still need to confirm that against its definition.

The intent is a rename only. Every settle count stays as it is: three frames for the empty, ships and belt captures, and five before the timed phase. Every threshold stays too: 24 for the ships share and the movement share, 64 for the belt pixel counts. The `until:` conditions stay unchanged: twenty re-sorts, and `TimedSeconds` and `BaselineSeconds` measured from `_phaseStart`. Only the callbacks that ran under `then:` move to `look:`. Their bodies keep clearing `EveryFrame` first, so nothing advances while the figures are read. I am not touching the one `Then` that passes `null` as its read-out, beyond the renamed frame count.

The batcher is the part that is more than a rename. Its constructor now takes the number of module meshes and the assembled ships. The probe already has `SyntheticFleet.MeshCount` for the first. For the second I pass `AssembledShips`. I need to check that it is ready by the time the batcher is built in `_Ready`. It must also describe the same ships that `_fleet` holds, or the batcher will index modules it has no mesh for. Probably the mesh count should also match how many distinct meshes `ModuleMesh` is asked for when the multimesh is set up.

The `ModuleMesh` expression is a real bug, not just style. In C#, a switch expression binds tighter than `%`. So `i % 5 switch { ... }` parses as `i % (5 switch { ... })`: the switch runs on the constant 5, and its mesh result is then used as the right operand of `%`. That is not what the body means, and probably it does not even compile. Writing `(i % 5) switch` makes the switch run on the remainder, so the five primitives cycle by index as the doc comment says. The arm bodies already use `i % 3` and `i % 4` inside ordinary arithmetic, which parses as intended, so they stay as they are.

I am not restructuring the queued phases, although the long lambdas invite it. Keeping the sequence, camera placement and visibility toggles exactly as they are means the saved PNGs and the reported shares, pixel counts and timings mean what they meant. Any change there would make the numbers incomparable to earlier runs. That is especially true for the timed figures, which are meant for manual comparison against a reference laptop.

To check it, the probe has to build and run through. The ships frame should still differ from the empty frame by a non-zero share. The belt should show more changed pixels with the custom AABB than without it. `Modules.Dropped` should still be tracked as the worst value across the twenty re-sorts. A small unit check on the module-mesh picker could also confirm that indices 0 to 4 give five different primitive types.